When a time entry is split across the standard day, the hours past the standard go on a second row at the overtime rates and are always marked as both overtime and comp time. That does not match the case where the whole entry lies past the standard. There, overtime is only flagged when the employee has AutoOTCheck set. The split row should follow the same rule: comp time at the overtime rate in every case, and TEOT set only for employees with AutoOTCheck. Otherwise employees without it get overtime they shouldn't.

Right now the time entry code computes the hours past the standard and takes one of three branches. If nothing is past, it writes one plain row. If the whole entry is past, it reads AutoOTCheck from EmployeeTable and passes that as the overtime flag, with comp time true. In the split case it writes the standard part as a plain row and the excess with overtime and comp time both hard-coded true. The trouble is that InsertRow's single overTime argument does two jobs. It sets rates.IsOverTime, which picks the overtime rates, and it also sets TEOT. So the split row can't be "overtime rates, but not TEOT".

I'll separate the two jobs. InsertRow will take overTimeRates, which feeds rates.IsOverTime, and overTime, which sets TEOT. I'll also compute autoOT once, before the branching, so both overtime branches use the same value. The split's second row then becomes rates true, TEOT autoOT, comp true. The whole-past branch passes autoOT for both rates and TEOT, which is what it effectively did before. The plain rows pass false three times. Adding a parameter is better than flipping the existing argument to autoOT, because that would drop the overtime rate for employees without AutoOTCheck. Every InsertRow call site has to be updated, and the row-writing code still needs a look to confirm TEOT comes from overTime.

The test should run the split scenario twice, with AutoOTCheck set to 0 and to -1. The -1 case matters because the flag check accepts "True" or any nonzero value. Each run should see the 1 hour standard row at 120 with no flags, and the 1 hour excess row at 150 with comp time true and TEOT equal to autoOT <> 0. Since TEOT now varies, the rows should be ordered by TEBillRate instead of TEOT.